The viewport camera script, like a few other scripts in the project, is hard to read. It uses the long attribute form ExecuteInEditModeAttribute, has an empty public constructor, prefixes every member access with this. or base., adds explicit float casts to Screen.width and Screen.height, and calls its two screen points vector and vector2 and the computed size num. The wanted result is a tidied script that reads like ordinary hand-written Unity code, with clear local names. The camera rect and orthographic size it computes each frame must not change.

UIViewport takes its camera in Start, through base.camera, and falls back to Camera.main when no sourceCamera is set. Every frame, if both markers exist, it projects topLeft and bottomRight through sourceCamera into screen space. It builds a normalized Rect whose y origin comes from the bottom-right point and whose height is top minus bottom. It sets orthographicSize to fullSize times that height, and it assigns the rect and the size only when they differ from the current values. None of this is wrong. The script is just noisy. The this. and base. prefixes, the empty constructor, the Attribute suffix and the names vector, vector2 and num make the math harder to follow than it should be.

I'm keeping this a pure readability pass and not restructuring anything. I'll drop the redundant prefixes, since camera and the fields resolve the same way without them. I'll remove the empty public constructor, which the compiler supplies anyway. I'll use [ExecuteInEditMode], which is the same attribute. I'll rename the locals to topLeftScreen, bottomRightScreen and size, so the rect expression explains itself. The (float) casts can go because the numerators are already float, so the division stays floating-point. Leaving the cast off would only matter for integer operands. I'm keeping the change-only assignments on purpose, because they avoid touching the camera every frame. The null guard on the markers stays as it is.

The same cleanup belongs in UITiledSprite, which has the same attribute and empty constructor, and in MyButtonMazeLevelSelect, where base.gameObject becomes gameObject. A check should confirm that, for fixed marker positions, the camera rect and orthographic size come out identical before and after. That includes the case where a marker is missing, where nothing should be assigned.